The circuit and channel helper struct still carries the old product name RaldeMex, which no longer matches the product. Rename it and its product-named members to WinBC everywhere, so that code, tests and solution-type checks use the current name with no change in behaviour.

In this layout file, two places reach into the circuit helper struct in Console.Shared. When a layout loads with an empty CircuitID, it defaults the ID to RaldeMex.GetCircuitIDFromIndex(0). SetCircuit turns the chosen ID into an index with RaldeMex.GetCircuitIndex before it walks the console panels. The struct is being renamed to WinBC. GetRaldeMexChannelName becomes GetWinBCChannelName, and IsSolutionRaldeMex becomes IsSolutionWinBC, which checks SolutionTypeIs("WinBC"). So every caller, this file included, has to switch to the new name or the build breaks.

I do a plain rename and keep no alias or forwarding type under the old name. Keeping both names would leave the confusion in place. The logic stays exactly as it is, and the index-to-ID defaults behave as before. One point needs a look: whether any saved config still says "RaldeMex" as its solution type, because the check now compares against "WinBC". The existing tests for circuit ID and index lookup, channel naming and layout SetCircuit should pass unchanged once they are moved to WinBC.